The hammer and spear moves no longer build. Their coroutines clean up the hammer and spear models by calling `Destroy` without a qualifier. The code that holds them no longer seems to inherit Unity's object methods, so those calls do not resolve.

The moves should compile again and clean up their models exactly as before. A model is removed at once if the wielder dies during the wind-up or while the spear forms. After a strike, the hammer goes after a short delay and the planted spear after a longer one. No stray models should stay in the scene.

The hammer coroutine has two removals. It destroys the hammer immediately if the hammer is still there and the wielder is dead after the wind-up. After the strike it uses `Destroy(hammer, 0.6f)`. The spear coroutine also has two. It destroys the spear immediately if the wielder dies while the spear forms. Once the spear is planted at the ground spot it uses `Destroy(spear, 1.2f)`.

All four calls use bare `Destroy`, and that compiles inside a class that derives from `UnityEngine.Object`, such as a MonoBehaviour. The surrounding code is probably moving toward static kit classes with coroutines run by a shared runner, the way `MC_MobKit` reaches `MC_AbilityKit.Runner`. If so, this class no longer inherits `Destroy`, which is why these calls break.

Qualifying each call as `Object.Destroy` fixes it with the smallest change and keeps the delays as they are. Routing destruction through the runner would also work, but it adds indirection for no gain. I still need to check the file's usings. If `System` is imported alongside `UnityEngine`, then `Object` is ambiguous and the calls would need `UnityEngine.Object` instead. I should also search the rest of this file for other inherited members, such as `Instantiate`, `StartCoroutine` or `gameObject`, that would fail for the same reason.

The null guards stay as they are, so an already-gone hammer still lets the strike land, and the planted spear is still destroyed. A test should confirm the file compiles. It should also check that killing the wielder mid wind-up leaves no hammer or spear in the scene, and that after a normal strike the models disappear after about 0.6 s for the hammer and 1.2 s for the spear.